The button wiring in this registration screen's setup wraps each click handler in an explicit `new UnityEngine.Events.UnityAction(...)`. That adds noise and reads unlike ordinary C# event wiring. I want plain, idiomatic subscriptions that are easier to read and keep up, with no change in behavior.

Right now the setup code finds the `GetCode`, `Next1` and `Next2` buttons and hooks each one up. It does that by calling `onClick.AddListener(new UnityEngine.Events.UnityAction(this.X_OnClick))`. The explicit delegate construction adds nothing. `AddListener` takes a `UnityAction`, and the handlers are parameterless methods. C# method group conversion builds the same delegate when I pass `this.GetCode_OnClick` directly, so the wrapper is only noise and repeats the fully qualified type name on every line.

I'll pass the method groups straight to `AddListener` for all three buttons. I won't switch to lambdas like `() => GetCode_OnClick()`. A lambda would add an extra closure and would make any later `RemoveListener` by method reference fail to match. With the method group, the delegate target and method stay the same as before, so existing removal code, if there is any, probably keeps working. Nothing else needs to change. A quick check should confirm that clicking each button still calls its handler exactly once.